Clicking the Facebook sign-in button on the login form does nothing. Its handler is empty, so a user who wants to log in with Facebook never reaches Facebook's authorization page. The button should open a sign-in window. A successful authorization should finish logging the user in. Closing the window early should bring the login form back. The authorization and token endpoints should be settable in configuration, like the launcher's other addresses, so they can be pointed elsewhere when needed.

FacebookLogin_Click has an empty body. The existing FacebookLogin(url) method already knows how to strip "?code=" off the launcher.example redirect and exchange that code at a hard-coded graph.facebook.com token address, but nothing ever feeds it a URL. My plan is to build a WPF Window with a WebBrowser as its content, hide the main form, and navigate to the OAuth dialog. The client_id, scope=email and redirect_uri point at the same fb_login.html page that FacebookLogin expects. In the Navigated handler I check whether the URI starts with redirect + "?code=". If it does, I pass the full string to FacebookLogin and close the window. I'm not parsing the code myself because FacebookLogin already does that replace.

The tricky part is closing. Closed fires both after a successful login and when the user dismisses the window. I set childOpen = true before showing the window and call FacebookLogin("") on Closed only while childOpen is still set. That relies on FacebookLogin clearing childOpen on success and treating an empty URL as a cancel that re-shows the form. Both need checking in that method. Both endpoints go through GlobalClass.GetConfig with keys "fblogin" and "fbgraph", keeping the current addresses as defaults. The config sample probably needs those keys documented. A test should pin down three things: a redirect containing a code reaches FacebookLogin exactly once, closing without a code brings the form back, and an override changes both addresses.